The example scenes don't wire up everything the game components expect. The sound controller has no bike sound, so starting or stopping the bike sound has nothing to play or stop. The vehicle manager never receives the scene's arrow. Scene code also has no way to look up active objects by name or by a Parent/Child path. Today only the command driver can do that, and it keeps its own private copy of the lookup. The scenes should supply these references, and object lookup should be shared rather than duplicated.

The scene builder creates components and fills their inspector fields by hand. The sound setup assigns catchCar, inHurry and keepQuite, but nothing ever sets a bike clip. SoundController is gaining a bikeSound source and subscribing to StartBikeSounds and StopBikeSounds, so unless the scene creates a "Bike" sound under the sound object, those handlers would call Play or Stop on a missing reference. In the same way, VehicleManagerController's arrow is becoming a public field. The GamePlay builder already has an arrow object, and it needs to hand it over alongside rccCamera and dashboardInputs. Otherwise the field stays empty and whatever the manager does with the arrow has nothing to act on.

The path lookup currently lives as a static Find and Children pair in the command-driving code. That Find throws when nothing matches. I want scene-side code, and probably checks that ask "is this marker showing", to use the same lookup, so I'm moving it into Scenes as public statics. It matches by active name for the first segment and then walks active children by name. The shared version returns null instead of throwing, because callers that only want to know whether something exists shouldn't have to catch an exception. The command driver keeps its exception by wrapping the shared Find with ?? throw, and its Children simply forwards. This keeps one implementation rather than two that could drift apart.

Children has to tolerate a null GameObject. The Aggregate keeps passing null along once a segment fails to match, and the final FirstOrDefault then skips null results so a later root with the same name can still match. A test should cover several cases. Find on an inactive or missing path should return null, a nested path should resolve, the Bike sound should exist under the sound object, and the vehicle manager's arrow should be the scene's arrow.